The shared test base lets state leak between tests. A quit request from the menu's Escape key survives into later tests. A game loaded after a paused or lose screen starts at whatever time scale was left behind. Tests also have no way to check what commands report to standard error. Each test should start clean, and error output should be checkable.

The base class's setup clears PlayerPrefs, sets Time.timeScale to 1 and registers scenes. It never resets Engine.QuitRequested. A test that presses Escape, or any later assertion that expects false, depends on the order tests run in, so setup should clear that flag too. LoadGame sets the mission and the tutorial flag and then loads "game". A test can call LoadGame twice, for example mission 2 and then mission 0 in one test. If the first game ended in a pause or a lose screen with timeScale at 0, the second load would run frozen and "wait" would do nothing. Setting Time.timeScale = 1 inside LoadGame covers that, and the doc comment should state it.

Tests also need to see what commands print to stderr. I'll write a Logged helper that swaps Console.Error for a StringWriter, runs the commands through the existing Run, and returns the captured text. The original writer must be restored in a finally block so that a throwing command doesn't leave stderr redirected for every later test. Tests should cover the quit flag starting false in each test, and a second LoadGame running at normal time.